The build tests read and write the resource stock through bare array indices: Stock[0] for gold and Stock[1] for wood. Nothing says which resource each number means, so a reader must know the internal order of the resource array. If that order ever changes, the tests silently check the wrong resource. The economy tests have the same problem with CurrentResources[0]. These indices should name the resource they mean, so the tests say what they check and keep working if the ordering moves.

In the build tests, the residence preview step sets Stock[0] = 99 before clicking Residences. The woodcutter production test compares Stock[1] against 1350, captures it into wood, and then expects wood + 5 and wood + 10 after the later cuts. The surrounding assertions mention "5 Wood / min" and "1 Gold / min". So Stock[1] is clearly the wood slot and Stock[0] is probably the gold slot, but the code itself never says so. The game already has a ResourceType enum. Its Yellow member matches the YellowCurrentProduction field used for tax, and Green is most likely wood. I still need to confirm that the enum's integer values really are 0 and 1 for those two members, so that casting them keeps the tests' behaviour exactly as it is.

I could add local constants or a helper such as a Wood property on the test base. But casting the existing enum at each use, as in Stock[(int)ResourceType.Green], matches how the save tests already index CurrentRawMaterial and CurrentGoods with (int)MaterialType and (int)GoodsType. It also adds nothing new. The economy tests get the same treatment for CurrentResources[0]. While tidying, a few other tests benefit from clearer names too. The save test's tree and stone locals are really pool and resource indices. The frame-counter test's literal 30f is better tied to the session's frames-per-second setting.

No logic changes, so the tests should pass unchanged. What they pin down stays the same: wood rises by 5 per staffed cut, unstaffed buildings take nothing, and the preview is blocked before and after setting the gold stock.